The LJ platform payment test expects the amount passed to the SDK's pay call to be 6, but the SDK wants the smallest currency unit, so a 6-yuan item should be sent as 600. The test should also confirm the store shows "￥6" with no discount badge.

Right now the LJ test logs in through onLoginSuccess, remembers the gold, calls StoreCell().onClick() directly, and then checks the recorded AndroidJavaObject "pay" call. It asserts that the first argument is 6, meaning yuan. The SDK's pay amount is in fen, so a six-yuan product has to arrive as 600. I need to check that the code building the pay arguments really scales the price this way. I will change the expectation to 600 and leave the callback URL and order-id checks alone.

Clicking the cell without ever opening the store skips the real user path. It also says nothing about what the player sees. So I will first tap "StoreBtn" on the UIMapHeart window, as a player would. Then I will assert that m_price.text reads "￥6" and that m_discountBg is inactive. That keeps the displayed price in yuan while the SDK amount is in fen, so the test catches a unit mix-up on either side.